The current DURC test only calls the PEC-sending routine directly, with an invented invoice. That is not how a user sends a request. In practice the user opens "Richiedi Durc...", types the supplier's tax code or VAT number, picks one of the administered condominiums and presses verify. Then they confirm the request in the message boxes that follow. Nothing checks that this path really sends a PEC to the service mailbox, or that the PEC carries the condominium the user chose. A mix-up there would send a wrong request to the service without anyone noticing. The test should cover that real path end to end.

Today the test builds a profile and calls inviaRichiestaDurcViaPEC on CGestioneDurc with one CDatiFattura. It asserts that the result is OK and that the message in the local mail folder has the right recipient and fields. That proves the sender works, but it skips FrmChiediDurc entirely. The codice_fiscale_condominio it checks comes from a hand-made invoice rather than from the user's choice in the combo box. The gap is the dialog's wiring, from the text box and combo box through to the PEC.

I want the test to drive the form as a user would. ThreadUI.Esegui already runs code on a UI thread, and ThreadUI.RispondiAlleFinestre already gets a callback for each window that appears. The profile test uses both, so I can reuse them rather than call the sender myself. I also considered invoking the form's private handlers through reflection, as the profile test does with cmdSalvaProfilo_Click. Filling txtCFPiva, setting SelectedIndex on cmbCondominio and calling PerformClick on cmdVerificaDurc is closer to what a user does, and the control names are enough to find them.

The callback has to tell windows apart. Any window that is not FrmChiediDurc is a message box: "do you want to make the request?" and then "request sent". It gets DialogResult.Yes and a counter goes up. When the form itself shows up with an empty txtCFPiva, the callback fills it in, picks the second condominium and presses verify. When the form comes back after two answers, it gets closed so that MostraForm returns and the test does not hang. I am relying on the callback firing again for the form after the message boxes, which I need to check in ThreadUI. If the form is shown only once, the close never happens. Because the test no longer awaits anything, it becomes a synchronous void.

The profile needs more data for the form. The form lists the condominiums from listaCondominiAmministrati, so I add two, Condominio Aurora and Condominio Borea. Choosing index 1 then makes the test fail if the form just takes the first entry. I also set password_licenza, since the form's path probably reads it. The supplier code changes to 01234567897, because the dialog probably validates the tax code or VAT number before it verifies. The old 01234567890 would likely be rejected, and the earlier test in this class that asserts on CodiceFiscalePiva uses the same constant. I also give the two condominium codes values that should pass the same validation.

Some cases need care. The supplier must have no valid DURC on file, otherwise the form would not offer a request and the messages would never come. The archive is set aside in caronte.db for these tests, which should keep it empty. If a message box other than the two expected ones shows up, it still gets Yes and counts toward two, which could close the form too early. In that case the assertion on the PEC would catch it.

The test should pin down three things about the single message in the mailbox's "new" folder. It goes to AppCaronte.Session.settings.pec_richieste_durc. It has codice_fiscale_condominio equal to Borea's 93012345670, not Aurora's. And it has codice_fiscale_durc equal to the supplier. Assert.Single on the folder also checks that verify sends exactly one request. The esito assertion goes away, because the form does not hand the result back.